The display session API methods (StartSession, StopSession, the stream start/stop calls and SetCapRect) and the event handler carry dead locals. These include an Exception variable that only copies the caught exception before it is logged, and a tempBool set to true that exists only to compare the hardware-acceleration flag against. They produce compiler warnings and make the error paths harder to read. The same pattern shows up across the WLAN and WFD parsing code. I want these cleaned up so the build is quieter and the code states its intent directly. Behaviour, state rollback and logged messages must not change.

In this file each public session method opens with a `DDStatus ret`, a `DCDisplayDevice currentDevice`, and an `Exception exception = null`. When an operation throws, the catch block copies `exp` into `exception`, sets `ret = DDStatus.DD_Error`, restores `_state` from `prevState` where applicable, and traces `exception.Message`. The local does nothing after that. It is only a second name for the caught exception. StartSession also declares `bool tempBool = true` and tests `config.VideoEncoderHwAccelEnable == tempBool` to decide whether to set `_displayServer.VideoEncoderHwAccelEnable = 1`. DirectDisplayEventHandler declares a `tempBool` of its own, and in the part of the handler I have in front of me it is never read. Before I delete it I still need to check the rest of the handler body.

None of this is a functional bug. It is noise, and it probably causes "assigned but never used" warnings for the handler's `tempBool`. The copy-then-log pattern adds nothing. The related files use the same idiom: variables named `e`, `ex`, `ex2`, or `exception` hold a caught exception, and catch variables are declared and never referenced, which also warns. The cleanest fix is to log through the catch variable directly. Where a catch never touches its variable, I'll write `catch (Exception)` with no name.

For the boolean check, comparing a bool to a local that is always true equals testing the bool itself. So I'll write `if (config.VideoEncoderHwAccelEnable)`. This assumes the property is a plain `bool`. If it were `bool?`, the old comparison would compile and the bare test would not, so I'll confirm the type on `DCDisplayConfig`. The compiler will reject it anyway if I'm wrong. I'm leaving whatever else-branch follows as it is.

I also considered a larger cleanup: one helper that logs and rolls back state for every catch block. The rollbacks are not uniform, though. StopSession restores `_currentDevice` and `_closePending` as well as `_state`. StartSession nulls `_currentDevice`. SetCapRect does not touch state at all. Folding these together risks changing behaviour in a change that should be purely mechanical, so every catch keeps its existing side effects in the same order and only the logging argument changes.

Edge cases are small. The catch variable and the removed local refer to the same object, so `exp.Message` gives the same text. Trace event type and id stay `TraceEventType.Error, 0`. In the other files, two catches use `ex.ToString()` instead of `.Message`. When I rename those I must keep each call exactly as it was. Where two separate try blocks both rename their variable to `ex`, the catch scopes don't overlap, so that is fine. One comment mentions the exception being "kept in a local", and I need to rewrite it so it stays accurate.

For tests, the useful checks are behavioural. A failure injected into StartSession should still return `DD_Error`, restore the previous state, clear the current device, and log the same message. StopSession failure should still restore `_state`, `_currentDevice`, and `_closePending`. StartSession with `VideoEncoderHwAccelEnable` true should still set the server flag to 1, and with it false should not set it to 1. A clean build with these warnings gone confirms the rest.